The alert, vehicle-menu, missing-trip and setup-prompt classes are very hard to follow because their members have meaningless short names. The stored home page view is a different cryptic field in each class. The check, refresh, restore and dialog methods are one-letter names. So are the menu command handlers and the dispatcher accessor. Reviewing or fixing anything means tracing each one back to its body. I want these members to have names that say what they hold or do, consistent across the classes. Behaviour must not change at all, including which handler each command key maps to.

Each of these classes keeps a reference to the current `Alerts.HomePage`, but under a different opaque name. `EngineAlerts` uses `fhd`, `VehicleMenu` uses `fib`, the missing-trip tracker uses `fjh`, and `SetupPrompts` uses `fjx`. Methods are no better. In `EngineAlerts`, `B()` runs once when the view is attached and `C()` is the re-check that the refresh, engine-state and settings handlers all call. In `VehicleMenu.MenuContext`, the view is `fic` and the six command handlers are `A`, `a`, `B`, `b`, `C` and `c`, which differ only by case. The only way to know what a key like `EUU()` does is to open the handler body.

The problem is purely naming, so I plan a rename pass with no behavioural edits. In every class the view field becomes `homePage`. They are separate classes, so the shared name cannot clash, and it tells a reader it is the same kind of reference everywhere. Inside `MenuContext` I name it `Page`, because code elsewhere reaches it as `context.Page` and `invoker.Context.Page`. The handlers become `ShowProfileManager`, `ShowNewProfile`, `ShowVehicleSettings`, `ShowFuelCalibration`, `ShowEcuSettings` and `SelectProfile`, following what each body does. `CommandInvoker.fik` becomes `Entry`, the dispatcher accessor `ActionDispatcher.A()` becomes `Get()`, and `Owner.B()` becomes `RefreshPage()`. In the tracker, `B()` becomes `RequestRestore()` and the dialog's `A` becomes `Show`. The report state's `A` becomes `BuildReport`, the progress callback becomes `ShowProgress`, and both prompt states' `A` becomes `OnAnswered`. The dispatcher's `fjc` collection I leave for now.

I could instead restructure while I am here. For example, I could collapse the duplicated settings subscription in `Initialize` or stop `ResetTrip` from calling the restore path. I am deliberately not doing that. Mixing behaviour changes into a rename makes the review much harder, and the comments describe these behaviours as they are. Adding comments without renaming would not help either, because every call site would still read `this.C()`.

Several things have to move together. The field and method declarations must be renamed along with every use, or the build breaks, which is the main safety net. `ActionDispatcher.A()` probably has callers in other files, and those need updating too. I also need to check that nothing looks these members up by name, such as reflection or serialized state, because a string lookup would fail silently. Some behaviours must be preserved exactly. `CommandInvoker` has to keep copying `action` into its own `Entry` per iteration, so each delegate still captures its own pair. The static callback caches must still null-coalesce into the same fields.

The ordering in `RegisterCommands` must stay exactly as it is. The built-in handlers are assigned first and the dispatcher entries last, so a dispatcher entry with the same key still replaces the built-in one. The key-to-handler pairing must also hold. Since the old names differ only by case, it would be easy to swap `B` and `b` or `C` and `c` during the rename, so I will check each line against its handler body.

A test should pin down that `RegisterCommands` maps each string-table key to the same handler as before, and that a dispatcher entry with an existing key overrides it. It should check that `ResetActiveProfile`, `Detach` and `ResetTrip` clear the view. It should check that the missing-trip dialog is skipped when there is no view or the tracker is not armed. It should check that `Attach` queues the pending prompts immediately. Beyond that, a clean compile and identical behaviour are the acceptance bar.